In ChestTurretItem, the rarity an entry is built for sits in a field named _type, filled from a constructor parameter named t. Readers can mistake it for a turret type when it is really a rarity. The names should say what they hold, the same way the surrounding chest code is being renamed, and behaviour should not change.

Right now ChestTurretItem takes a TurretRarity through a constructor parameter called t and stores it in _type. The only other use I can find in this class is CustomAddTurret. That is the editor dropdown, and it filters TurretItem objects by x.rarity == _type before excluding ids already in turretsWeights. Turrets have both a type and a rarity, so a field called _type reads as the wrong one at that comparison. I'll rename the field to _rarity and the parameter to rarity. The question of what the field holds should go to its name, not to the declared type. The other chest code is getting the same treatment, for example ChestType t becoming chestType.

The field is private, so its rename stays inside the class. A C# caller could still pass the constructor argument by name as t, so I'll search the project for the constructor and check that every call passes it by position. Nothing serialised should depend on the name either, but I'll still check that this field isn't persisted by the serializer. There is nothing new to test. The check is that the project compiles and that the dropdown still offers the unlisted turrets of the matching rarity, plus the entries already listed.